The effect tests only drive composite effects built from synthetic prefabs. Nothing checks that the effect prefabs we actually ship run correctly inside a composite. A real asset could hang, or fail to reach completion after a pause and resume, and no test would catch it. I want coverage that takes each shipped effect through a play, pause, resume cycle and confirms it finishes.

Today the composite tests in EffectTests build elements from test prefabs. They drive them with Host.Frames and check IsComplete, and they show that late elements clear their EffectObject. None of them touch real content. The shipped effects come from two places: "19800_zouyan" is loaded asynchronously through BundleResources, and it and the rest are also loaded with Resources.Load under "Effect/". So the test has to wait on the bundle load by running Host.RunUntil until the IAsyncResult is done, and it needs the Albenor.Commons.Bundles namespace imported.

For each prefab I build a fresh CommonEffectViewObject with one mounted Body element, delay 0.05 and duration 0.3. I call PreProcess, run it for two frames, pause and resume, then run three more frames and assert IsComplete, passing the prefab name so a failure says which asset broke. The element prefab cache is probably shared across effects, so I clear it with EffectViewElement.ReleasePrefabDic after each iteration. That stops one asset's cached instance from masking another's behaviour. I use a loop over a list instead of a Theory because the bundle asset has to be loaded at runtime, and it is awkward to feed that in as theory data.